A new HS number has no rates yet, and the only way a user gives it one is to open it in the tariff form, press New Rates, fill in the rate and press Save Rates. No automated check covers this path. I want a test proving that this first rate, for agreement MFN at 15, is saved as ACTIVE, so that a regression in this path is caught.

The tariff tests so far reach the database through stored-procedure wrappers such as sp_cat_declarants. Nothing drives frmTariff itself. Reading and adding rates probably works for HS numbers that already have rates. The case I care about is a brand-new item with an empty rate list. That is where the form's state after New Rates matters most: which grid row it treats as current, and whether Active starts ticked. So the test should go through the real buttons rather than call sp_cat_rates ADDITION directly. Otherwise it would only test the procedure, not what the user does.

I set main.musergroup to ADMINISTRATOR, create the item with sp_cat_tariff_book ADDITION, and build an eight-digit number from DateTime.Now.Ticks so repeated runs don't clash. A clash is unlikely but still possible. Normally the item would be opened by picking it in the form's search. That route is awkward to script, so I invoke the private load_selected_item by reflection. I then set cbo_cat_agreements, textidrate, Lookuprrdrate and lookupexcisetax, leave Active at whatever default New Rates gives, and click btnsaverate. The assertion reads the rate back through sp_cat_rates LOCATE. It requires id_rate = 15 and tax_status = 'ACTIVE', which pins down both the save and the default.